Every comm job asks for a packet under its own command name. This file alone uses CMD_PAS_READ_PROCESS_DATA, and others use Peek, Poke, GetValue, SetValue, WriteParameter, VvoDownload, GenericFast and more. All of these really just read from or write to the device. The scattered names make it hard to see what a job does, and they tie each job to a command value that the comm layer has to keep supporting.

The wanted outcome is that every job states only its direction, read or write. The device requests, their parameters, their index bytes and the state flow of this job must stay exactly as they are.

This job builds its read requests in several places. The cases are initState, initServiceError, the request that reads values in the unit selected by TempCompUnit, initVoltage, initClock, and the timed clock poll that runs once waitTime has passed. Each of them calls commServer.NewCommPacket with NetCommWrapper.Command.CMD_PAS_READ_PROCESS_DATA. Then it adds parameters such as 72, 225, 196, 177, 203, 176 and 68, each with escape set and its own index bytes. Every one of these packets only fetches values from the device.

The command enum has grown many names: Peek, ReadValueOfIcmIndex, GetValue, GenericFast and so on. They all mean either "read" or "write". The comm layer is being reduced to two directions, upload and download. So this file has to ask for upload wherever it now asks for CMD_PAS_READ_PROCESS_DATA.

I could keep the old name as an alias of upload so this file stays as it is. I don't want that, because the point is to stop each job choosing its own name. I could also add a helper on CommJob for a read packet. That would be nicer, but other jobs are switching directly to Command.upload in NewCommPacket, and this file should match them. So I replace the command argument only. I leave every AddParameter call untouched: the numbers, the escape flag, and the IndexBytes strings such as "1," + ErrorLogNr + ",0", "147,0," + value, "191,16,58" and "0,0" through "0,2".

There are some edge cases. The ErrorLogNr index and the TempCompUnit value still get added into the index bytes at request time. The clock poll still runs only when waitTime.CompareTo(DateTime.Now) is -1. None of that is touched.

The real risk is in the comm layer, not here. I still need to check how upload gets dispatched. It must produce the same bytes on the wire as CMD_PAS_READ_PROCESS_DATA did, for multi-parameter packets too. Otherwise every read in this job would quietly change. I also need to check whether any code still switches on the old command value. If so, it needs updating, or the old enum member has to go so the compiler finds the leftovers. The other jobs move to upload or download the same way, and any file still using a retired name will fail to build. That is the check I want.

For tests, I want to capture the packet from each state of this job: initial, service error, the unit-dependent read, voltage, clock and clock poll. Each should carry upload and the same parameter numbers and index bytes as before, including the unit value and the error-log number. A comm-layer test should then confirm that an upload packet with several parameters turns into the same device request the old read command produced.